When the database refuses a write at the end of a global operation, for example keywords longer than the repository column allows, the save is still reported as successful. The commit failure is only logged and rolled back. Closing the operation should report it as failed, whether flushing happens before the commit or at it, so callers don't believe unsaved data was stored.

Today, when closing the global operation fails at commit and the inner message doesn't start with ORA-01031, the code logs the exception and rolls back the transaction. It never marks the session as in error, so CloseGlobalOperation reports success. CommitTransaction is similar: it sets transactionError and logs, but swallows the exception, so whoever calls it cannot tell the commit failed. The apparent success is the real bug. Logging already happens and is kept.

I will set CurrentSession.GlobalError in the failure branch before rolling back, which ties the failure to the existing global-error reporting instead of adding a new signal. CommitTransaction will rethrow after logging. Callers that relied on it never throwing probably need a look. The ORA-01031 path stays untouched. I'll also update the comments to match. A test should run the save with autoFlush both false and true and pin down these points:
- GlobalOperationErrorOccured is still false before closing.
- Closing reports the failure.
- The stored keywords stay null and no history entry is written.